A golem loses health for hits it should ignore. A swing that lands during the 0.7 s after a hit, or while nobody rides the golem, is held back and then counted later. Such hits should simply be dropped, so the rider is never charged for them.

Each hurt zone in `hitableZones` remembers that it was struck. The update loop probably reads those flags only when the golem can take damage, and calls `TakeDamage(1)` when `gotHit` is set. Outside that window nothing resets the flags. So a sword still inside the zones during the 0.7 s that follow a hit leaves them set, and the golem takes damage the moment the window ends. The same thing happens to hits taken while the golem is unridden: they stay latched and land on whoever mounts next.

I'll clear every zone with `ClearHit()` in the else branch, and again in the mount method that turns `MainPlayerController` back on. Filtering hits by time, or adding an armed flag inside `HurtZone`, would spread the rule across two classes. Clearing at these two points keeps it in the controller.

The test should swing at an unridden golem and then mount it, expecting health 3. Then one hit should take it to 2. Running 1 s more, while the rest of that swing plays out, should leave it at 2.